After a cancelled booking frees its slot and someone else books that time, an admin can still set the cancelled booking back to Pending. That leaves two active bookings on the same court at once. Reactivating a cancelled booking should be refused when its time now clashes with another booking.

The status update in BookingService writes request.Status onto the booking and saves, whatever the old status was. Creating a booking already rejects overlaps with "Court is not available for the selected time.", and cancelling a booking removes it from that check. That is why the existing test can book 10–11 again once the first booking is cancelled. Nothing checks the reverse move, from Cancelled to an active status, so the double booking gets in through the status endpoint. I'll add a guard just before the assignment. It applies only when the booking is currently Cancelled and the requested status is not Cancelled. It looks for any non-cancelled booking on the same CourtId whose interval overlaps, using strict less-than and greater-than so that back-to-back slots are allowed. If one exists, it returns the same failure message as creation.

The booking being revived is itself Cancelled, so it won't match itself. Other moves between statuses skip this check. In the test, after the slot is freed and rebooked by the second user, I'll have the admin PATCH the original id back to Pending. The test should assert the creation message comes back on that response, pinning that the revival is rejected with the same wording.